In the AlroRen export screen, cancelling the folder dialog after pressing "Isporuči" still pops up "Podaci su uspješno izvezeni!" and exits the application, even though nothing was written. A cancelled export should show no message, write no file, and leave the screen open.

In AlroRen, the success MsgBox and Application.Exit() come right after the End If that closes the block doing the export. Only the write happens inside that block. So when the folder dialog is cancelled and the condition fails, control still falls through to the success message and the exit. My fix is to move that End If below Application.Exit(), so the message and the exit only run on the path where a folder was chosen and the write went through. I prefer this to adding a separate early Return on cancel, because it ties success reporting to the branch that actually did the work.

In the test, I answer the dialog with Nothing first, then press "Isporuči" in txtPodaci. I assert that Gui.Messages is empty, form.Visible is still true, and the target folder has no files. Then I rerun with the real folder on the same form to confirm that a cancel doesn't spoil a later successful export, and that 17.txt is still encoded in windows-1250.